The collection classes in the VideoEditingSDKLib interop wrappers implement IList, but they fail to provide all of the members it requires. The indexer, IsReadOnly, IsFixedSize, CopyTo, Count, SyncRoot and IsSynchronized are missing, so the wrappers cannot satisfy the interface. They should fully implement IList and ICollection so that callers can treat them as standard .NET collections.

Right now this class declares Remove and RemoveAt as runtime-implemented externs, but it lacks the rest of the IList and ICollection surface. That leaves the type as an incomplete implementation of the interface it claims. Several sibling collection wrappers in the same namespace have the same gap, so I'm fixing them all in the same way, and the remaining files probably need a look as well.

I'm following the pattern the class already uses. The IList indexer, IsReadOnly and IsFixedSize go in as explicit interface members, which keeps them out of the public surface. CopyTo, Count, SyncRoot and IsSynchronized go in as public virtual extern members, each carrying MethodImpl(InternalCall, Runtime) like the existing methods. I'm not writing managed bodies, because the COM runtime supplies the behavior. A test should confirm that each wrapper type loads and can be cast to IList and ICollection without a missing-member error, and that Count and the indexer dispatch correctly against a live object.